The CSV export of a CNC program produces rows that do not line up with the header. Saved-state rows (reference point, saved position, saved node, saved node with image) come out one field short. Marker, pause-dialog, wait-delay and inspection-module rows put their values two columns too early. Spreadsheets and any script that reads the file by column therefore show the marker type, dialog text, delay or pipeline name under the wrong heading. Every node type should export with the same number of fields as the header, and each value should sit in its own column.

The export builds one line per node with a switch over the node type. Each arm writes Index, NodeType and the escaped Name, then the fields that type owns. The columns it does not own are filled with runs of commas. Counting the separators, the rows disagree with each other. The motion block is ten values, the ray block is Voltage, an empty Current, Power and IsOn, then three detector fields and ImageFileName. Those saved-state rows close at 27 fields. The inspection module row closes at 26, with the pipeline name as its last field. The marker row places MarkerType at field 20. The pause row places DialogTitle at 23, and the wait-delay row places DelayMilliseconds at 25.

If I lay out the columns the arms imply, every row should be 28 wide. That is 3 identity fields, 10 motion, 4 ray source, 3 detector, 1 image file name, 3 marker, 2 dialog, 1 delay and 1 pipeline name. The saved-state arms are each one trailing comma short. The sparse arms are two separators short before their payload: marker type should be field 22, dialog title 25, delay 27 and pipeline name 28. The header line should still be checked against this layout before I commit to it, since it is built elsewhere in the method.

The fix is to correct the padding in each arm. Saved-state rows each get one more trailing comma. The inspection module, marker, pause, wait-delay, complete-program and fallback arms each get two more leading commas. The marker row's trailing padding grows by one so the row still reaches the delay and pipeline columns. The pause and delay rows keep their existing trailing padding, because they already end in the right place once shifted.

The code suggests a sturdier design: fill a fixed-size array of column values per node and join it. That would make this class of bug impossible. It would also mean rewriting every arm and reviewing how Esc and the format provider are applied. For now I keep the interpolated strings and fix the counts, which keeps the change small and the output format otherwise identical.

A few edge cases stay as they are. The Current column stays deliberately empty for saved nodes and present for reference points. A module with no pipeline still writes an empty string through the null fallback. Names and text containing commas or quotes still go through Esc, so they cannot shift columns. The complete-program and fallback arms are pure padding, so they must match the full width exactly. While here, I drop the XP.Extensions and BrameVan.Services.Inspection usings, which this file no longer appears to need. A build will confirm nothing in the file still relies on them.

A test should export a program containing one node of every type and parse the result with a real CSV reader. It should assert that every data row has the same field count as the header. It should then check by header name that MarkerType, MarkerX, MarkerY, the dialog title and message, the delay and the pipeline name land in their own columns. It should also check that a name containing a comma does not change the row's width. That pins the alignment, so a future column added to one arm without the others fails loudly.